When the server sends a help package whose folder name matches the help folder currently open, it should be unpacked into the ".1" sibling folder. Today the name check never matches for nested folder names, so the open help pages can be deleted and overwritten while they are displayed.

Right before the check, subfolderName is normalized so its separators are forward slashes. It is then compared with connHelpSubfolder, which, per the mapping loaded earlier (loadMapping), holds backslash separators. For any nested folder name the two strings can never be equal. The ".1" branch that sets subpackUnzipDir to rootPath + url + ".1" is skipped, and the new package lands on top of the folder in use. Names with no separator at all probably happen to match already, which likely hid the bug.

The fix I want is to compare like with like. I could normalize connHelpSubfolder to forward slashes, or change how the mapping stores it, but other code probably relies on the backslash form. So I'll convert only the copy used in this comparison back to backslashes, leave subfolderName itself in forward-slash form, and note in the comment why. A test should show that a nested name equal to the mapped subfolder goes to the ".1" folder, and that a different name does not.